The enemy bullet script is cluttered with noise. It has an explicit empty constructor on a MonoBehaviour, and a throwaway local that only carries the constant zero into the z-snap. I want the script tidied so its intent reads directly. In-game behaviour must not change at all: bullets should still snap back to the z = 0 plane exactly as they do now.

Right now EnemyBulletScript declares a public parameterless constructor with an empty body. Unity builds MonoBehaviours itself, and an empty constructor adds nothing beyond the implicit default one, so I can drop it. In the z-correction, the condition fires when transform.position.z is at or beyond ±0.1. It then copies the position, sets z to a local zTranslate that always holds 0, and writes the position back. Assigning 0 directly is the same operation. Start and the threshold check stay exactly as they are.

I'm applying the same tidy-up to FooFighter. There I'm removing its empty constructor and inlining its single-use temporaries, the gg/g booleans, promoteY, promoteXA, promoteXB and zTranslate, and the `(5000 + 1)` expression. There is nothing new to test. A quick play check should be enough: a bullet nudged to z = 0.1 or −0.1 gets reset to 0, and one at z = 0.05 is left alone.